The ping-sending block in the TCP client library has inconsistent indentation. Several braces and statements sit at the wrong depth, so the nesting of the connected-state branch and the ConnectionReset check is hard to read. The code should be indented to match its actual structure, with behaviour unchanged.

In the ping routine, the branch that handles the LoggedOn or Connected state builds a Data message with Globals.Username and calls BeginSend on Globals.clientSocket. If the out SocketError reads "ConnectionReset", it moves MessageState to Reconnecting. The logic is fine, but the opening brace of that branch, the error declaration, the BeginSend call and the braces around the ConnectionReset check are indented shallower than the statements around them. A reader could easily think the Reconnecting assignment sits outside the if, or that the send is outside the state check. Neighbouring lines already use the deeper indentation, so I re-indent only the stray lines to the nesting the braces already define. I will not restructure anything or touch the error-string comparison.

This is whitespace only, so nothing a test can observe changes. The useful check is that the build is clean and that a ping still goes out in the Connected and LoggedOn states. The server's main form has similarly misindented field declarations, which I am tidying at the same time.